The startup code that reads the command-line argument for the AV definitions download keeps the result in a flag named `isAvInstall`. That flag is set from the `AVDefs` argument and then reset to whether AV is installed, so the name says "install" when the flag means "update definitions." It sits right beside the engine-install flag, which invites mix-ups. I want the local to carry a name that matches what it means, with no change in behaviour. This belongs to a wider cleanup of misleading or misspelled local names across the updater.

In the startup handler, several booleans are set by comparing `e.Args[0]` to constants in `SmartUpdaterConstants`. The one compared to `AVDefs` is stored in `isAvInstall`. Later, if it is true, it is replaced by `ctrl.IsAVInstalled()`, so it stays true only when AV is already present. That is a definitions update, not an install. It is then passed with `isAvEngineInstall` and `isAvUnInstall` to the `AVDefsDownloadWindow` constructor. Next to `isAvEngineInstall`, the name `isAvInstall` reads as though it also installs something. The reassignment from `IsAVInstalled()` makes the old name even more confusing, because the flag ends up meaning "AV is installed and defs were asked for." I'll rename it to `isAvDefsUpdate`, which matches the argument constant and the window's purpose.

The rename is local to this method. The declaration, the assignment from the argument, the `IsAVInstalled()` reassignment, the combined condition and the constructor call all switch to the new name together. Nothing else in the file should reference the local. The constructor argument stays in the same position, so the call keeps passing the same values in the same order. It would still be worth a look at the `AVDefsDownloadWindow` constructor's parameter name. If that parameter is also called something like install, it may deserve the same rename, but I'll leave it unless it clearly misleads.

Behaviour must not move, so the comment about the flag becoming false when AV is missing, and the chain ending in `Close(0)`, stay valid. There is no logic to test. A build confirms no stale reference remains. A smoke check should show that the defs argument still opens the download window when AV is installed and still exits otherwise. The other renames in this cleanup, such as `isValid`, `productCode`, `contentJson` and `sectionNames`, are likewise pure renames.